Two problems on the group settings screen. First, moving the colour-temperature range slider has no lasting effect: the group's highest and lowest mired values are never stored, and the change is not flagged for saving, so the range is lost. The scene page has the same gap for its CT range control. Second, when a button's block or scene entry holds blank or invalid text, the value used falls back to whatever the last edited button had. It should fall back to that button's own current block or scene.

Right now the page builds a CTRangeContentView and adds it straight to the stack layout with no reference kept, so nothing listens to it. The control raises OnCTValueChanged and exposes HighestMired and LowestMired. I can keep the instance, subscribe a handler, copy both values onto AppData.CurrentGroup, and set AppData.SettingsNeedSave so the usual save path persists them. The scene page needs the same handler. There the view is rebuilt in OnAppearing, so CTStack has to be cleared first, or each visit would stack another copy and another subscription.

The block and scene bug comes from the entry-changed handler. blockNum and sceneNum are only assigned when parsing succeeds and the value is in range (1–8 for block, 1–16 for scene). Otherwise the variable keeps the value from the previous edit, and that can belong to a different button. In the else branch I look up the button whose Id matches entry.StyleId in AppData.CurrentGroup.Buttons. I pass its Action, or 1 if there is no match, to MainPage.GetBlockSceneNums and take index 0 for the block and index 1 for the scene. I'm choosing to derive the value from the button's stored action rather than reset to a fixed default, because that keeps the half of the pair the user didn't touch unchanged.

Tests should pin down three things. Moving the slider should update both mired values on the current group and set the save flag. Clearing a block or scene entry should keep that button's existing value and not take one from another button. Reopening the scene page should show only one CT control.